Several UI source files under MineSched.UI.SetupSchedule carry using directives for namespaces they no longer reference. This adds noise, IDE warnings and false coupling to other assemblies. The stale imports should go so that each file's dependencies reflect what it actually uses.

In the Detail file under MineSched.UI.SetupSchedule, the header still imports MineSched.Logic.Models.Schedule, MineSched.Util.Comparers and MineSched.Util.Extensions. These are probably leftovers from code that has since been moved or rewritten. Nothing in the body appears to need them any more, and they make the file look as if it depends on those namespaces. I'm dropping just those three and leaving the other imports as they are, such as MineSched.Logic.IO.ExcelWorkbook, MineSched.Model and the DX and Spreadsheet namespaces.

The main risk is an extension method. Removing MineSched.Util.Extensions breaks the compile of any call that resolved through it, and such a call won't show up in a plain search for type names. So the real check is a clean compile. I'm tidying the Haulage file and a few sibling files the same way. One of them actually needs the new import MineSched.UI.Production.ScheduleSetup.Detail, and I'm adding it there. Behaviour shouldn't change, so there is nothing new to test beyond the build and the existing tests passing.